A `real` that equals another `real` should also give the same hash code, so hash-based collections and lookups treat equal values as the same key. Today equal `real`s hash differently. Comparing two `real`s should also rely on their values directly, not on how one of them prints as text.

Today `real.Equals` handles every argument the same way: it calls `obj.ToString()` and feeds the text back through the string constructor. When the argument is already a `real`, that is a needless round trip. If `ToString` formats the number in a way the parser doesn't accept, or drops digits, the comparison probably fails or gives the wrong answer. `GetHashCode` returns `base.GetHashCode()`, which is based on the reference. So two instances that `Equals` calls equal still hash differently, and a dictionary or hash set won't find one by the other.

I'll check `obj is real` first and compare `value` directly in that case. Any other object keeps the parse path, and the existing catch still turns null or unparseable input into false. The hash becomes `value.GetHashCode()`, which matches how equality compares `value` with `==`. The related framework types get the same treatment and hash on their `Value`. Tests should check that two separately built `real`s with the same value are `Equals` and share a hash code, that a parseable string still compares equal, and that null gives false.